The race coordinator's heat view has three problems. Refreshing the heats a second time can fail because the extra "Enabled" and "BackgroundColor" columns already exist. With no drivers selected, the heat model may never get built. A driver who disappears from the available set stays in the race list. Removing a driver or changing group settings is also not treated as an unsaved change. Heats should refresh reliably, and these edits should mark the race as modified.

Right now `UpdateHeats` rebuilds `heatModel_` only when `drivers_.Count > 0`. Either way it then adds the "Enabled" and "BackgroundColor" columns without checking. If the model is reused because there are no drivers, the second add probably throws, since a DataTable rejects duplicate column names. If there are no drivers and `heatModel_` was never built, it is null and the method fails. I also build the model when `heatModel_ == null`, and I add each column only if `Columns.Contains` says it is missing. That keeps the existing model when there are no drivers. The alternative of always rebuilding it would also wipe the reused state.

In the driver sync loop, when a key is no longer found I currently remove it only from `driverModelView_`. The matching entry in `drivers_` stays, so heats would still include that driver. I'll remove it from `drivers_` by `Driver.DriverId` and set `dirty_`. The group-configuration method returns true without marking `dirty_`, so I'll set it there too. Tests should check three things: calling `UpdateHeats` twice with zero drivers doesn't throw; a vanished driver leaves `drivers_`; and both paths set `dirty_`.